The versus single-game menu's popup callbacks still depend on the nested MessagePopup.ButtonIndex enum, which is being retired along with similar index enums elsewhere. The betting confirmation and the store popup must keep reacting to the second button exactly as they do now.

Both callbacks compare the incoming buttonIndex with (int)MessagePopup.ButtonIndex.Button2. In the first, a match sets Owner.IsBetting and goes on to the fee check through HasAmount. In StorePopupCallback, a match calls Owner.OnCurrencySelected. The camera debug helper is losing its DebugHud.DetailsType casts the same way, in favour of the plain index 0, so this menu should stop naming the popup's enum too. The behaviour must not change. I will compare against the raw index directly. I am not adding a local constant, because that would just bring back the indirection we are removing, and the callbacks already take a plain int.

The risk is the value itself. I am assuming Button2 is the zero-based second button, so its value is 1. I still need to check the enum's declaration before it goes, because if it is numbered from 1, the literal becomes 2. EnableButtonColider(true) stays before the check, so the store popup opened by HasAmount still appears with live buttons. A test should show that index 1 starts betting and triggers currency selection, and that index 0 does neither.